Several test classes each keep their own copy of a small helper that sends a request and returns the status plus the parsed JSON body. The copies differ slightly, and they fail on responses with an empty body. I want one shared helper that every suite uses and that tolerates empty bodies.

Today SpotifyTests has a private Send that does a GET when no body is given and otherwise POSTs the body as JSON. BillingTests has a private Post that always POSTs, falling back to an empty object. ArtTests goes through ArtKit.Send. The two private copies parse the response with ReadFromJsonAsync<JsonElement>, which probably throws when the response has no content. That stops a test from asserting only a status code on an endpoint that returns an empty body.

I'll put a static class next to TestAppFixture holding Send and Post. Callers import it with using static, so most call sites barely change. Send reads the response as text and returns a default JsonElement when the text is empty. Otherwise it parses the text and clones the root element so the value stands on its own. Post forwards to Send with body ?? new { }, so it always POSTs. That matters for bodiless POSTs such as MusicTests' cast start and stop calls, which should use Post. The private copies have to go, because they would shadow the imported names. Whether ArtKit.Send is still used anywhere needs a look. A test should pin down that an empty-body response yields its status without throwing.